Every test class builds and shows the main window with its own copy of the same setup. The WAP tests' copy leaves out the line number that the other tests set. All tests should open the main window the same way, so they start from the same state.

Right now WapTests has a private ShowMainWindow, TestRunTests has a private OpenMainWindow, and another test class sets up Program.clsDebug, clsMngApp and clsMng inline before it creates and shows FormMain. They mostly match. The WAP copy, though, never sets clsMngApp.LineNumber to "101", while the others do. So the WAP tests run against a slightly different application state, and any future change to startup has to be made in three places. Station already holds shared helpers like AnswerMessageBoxes, and every caller already works inside a Station, so a static OpenMainWindow there is the natural home.

I'll move the fuller version, the one with LineNumber "101", onto Station. Then I'll delete the two private helpers and the inline block, and point every caller at the shared method. This means the WAP tests will now run with line number "101". I need to check that the expected SSID "Line3-AP", channel "11", and the not-found case still hold under that setting. The existing assertions in each class are what pin this behaviour down, so I'm not adding any new test.